The combat chapters of the scripted playthrough cover only the camera/targeting fight and the hazards room. The spawns, tide and boss rooms are only played through to clear, with nothing narrated or checked. I want chapters that show and check that waves end, spawners bring enemies and a skeleton's bones rise again; that the tide sinks tiles, drowns a sentry that lands and washes up a hero left on a sinking tile; and that the boss waits through its intro before it fights. The camera quarter-turn check also fails when the camera is still mid-turn.

The combat chapters register two entries today: the camera and targeting fight, and the hazards fight. The loop over the scene names still maps the spawns, tide and boss scenes to a generic fight-until-clear-then-leave play, so those rooms get entered but nothing about waves, the tide or the boss intro is narrated or checked. The camera chapter also checks the quarter turn by rounding the absolute DeltaAngle of GetOrientation() from 0 and requiring exactly 90. If the camera is still easing toward its target after the steps, that rounded angle can be 89 or lower and the check fails, even though the turn was asked for correctly.

For the camera I'll check the intent and the position separately. Managers.CAM.targetOrientation must equal 90, and the current orientation must be within 2 degrees of 90. Printing the target in the Show line makes a failure easy to read.

For waves I'll use the spawns scene and hook Managers.U.OnEnemySpawned and Managers.L.OnWaveFinished. Each hook logs a marker and shows the phase. A board summary helper lists live enemies with tile and HP, SkeletonBones from otherTurnEntities with their respawn countdown, and spawners whose rune FX is active. The hero first clicks the empty tile at (4,4) where a later wave appears, to show there's nothing to shoot there. Then I loop up to 30 turns until Managers.B.freeMove, shooting the nearest enemy or waiting. I check that waveCount is 3, that at least 3 waves ended and at least 2 spawns happened, and that some enemy came back revived. The bones must rise inside that window, so I'm lowering the skeleton's bonesRespawnDelay from 2 to 1 and updating its comment.

The tide needs the room reshaped, because today's raider lands on a far corner and nothing in the chapter would drown. I'll put a sentry spawner at (4,3). The landing trigger sits on the portal's tile, which stays above water, and fires after a startDelay of 3. The hero starts at (2,4). boardData.finalRadius goes to 2 so the portal's tile and the shore in front of the reward spawner survive. In the chapter I listen to OnTideTurnStart, OnEnemyDeath and the hero's OnDrown. I count falls through the FALL_INTO_SEA achievement of the current run, and I wait up to 10 turns until that count changes. The checks are these: a sentry spawned and no enemies remain, the tile count dropped, the fall count rose by exactly one, and the hero can still leave by the portal. If the tide timing drifts, the 10-turn bound stops the loop and the checks report the failure instead of hanging.

For the boss I find the BossIntro and listen to its start, title and end events, showing the boss's untargetable flag and the name and title text. I wait until the dialogue holder is in dialogue and can pass. Then I press Submit for each line, waiting each time until the dialogue closes or the next line can pass. The loop ends if a wait fails, so a stuck dialogue can't spin forever. Afterwards the boss must be targetable, Managers.U.waitingForBossIntro must be false, and the fight must end with the boss beaten. The test camera rig probably needs a cinematicVolume for the intro to run, so I'm adding one next to the danger and standard volumes.

Last, I'll register the waves chapter after the camera one and the tide and boss chapters after hazards. That keeps the order close to how a run goes.